"Load all parameters" currently goes through every entry in the AT command table, one command at a time, and the final message lists failures that are not real. Commands that cannot be queried, or that no box claims, are reported as failed. The progress dialog is also written from the background thread while the read is running. I want the load to read only the commands that support a query, with each settings box filling itself in. It should advance one shared progress dialog, close that dialog when finished, and list only genuine read failures.

Today LoadAllParasTripItem_Click starts a worker that loops over at_info and calls singlePara_set(at_info[i].Name, null, MainForm.nowATPwd) for every entry. It writes "成功！" or "失败！" into stateform.stateText.Text and calls Update() after each one. A false return appends the name and a comma to err. Because the call goes through singlePara_set, a command that no box claims counts as a failure. A command with no "inq" in its funs is still attempted, so the summary fills with names that were never readable. The worker also touches the dialog's text box directly from a non-UI thread, and it never closes the dialog itself.

The boxes already know which commands they own, so I am moving the read into them. The worker builds an array of the six boxes: g_cmdBoxUT, g_cmdBoxUART, g_cmdBoxNETAT, g_cmdBoxETH, g_cmdBoxMQTT and g_cmdBoxHTTP. It first counts the entries in at_info whose funs contain "inq", which gives the total for progress. For each box it clears err_AllParas, calls AllParas_Inq(stateform, tcnt, cnt, nowATPwd), takes back the running count, and appends that box's err_AllParas to err. Each box reports progress against the same total, so one dialog shows the whole run. I prefer this to keeping singlePara_set with an "inq" filter in front of it. That would still route every name through the index walk, and it would still leave this form writing into the dialog from the worker. AllParas_Inq and err_AllParas have to exist on AT_Cmd, and they probably need to update the dialog through its handle rather than by setting Text directly. I still need to look at how they report progress.

Because the boxes write to the dialog, its handle must exist before the first box starts. The worker therefore spins on stateform.IsHandleCreated. This is a busy wait, which is acceptable only because the handle normally appears almost at once. When all boxes finish, the worker calls update.FormClose(stateform) and then shows the summary. If the user closes the dialog early, the worker is aborted and the summary never appears, which matches the existing contract. The dialog is still opened with at_info.Length * 400, and I am not changing that.

Other edge cases need a look. If no command has "inq", cnt is zero, and AllParas_Inq must not divide by it when computing progress. The order of boxes now decides the order of reads. A box's err_AllParas must be reset before each run, otherwise a second load would report stale failures. The format of err now depends on what each box appends, so the boxes should keep a consistent separator.

A test should check several things. Commands without inq never appear in the final message. A command that does support inq but gets no reply does appear. The progress run spans all six boxes against a single total. The dialog closes before the summary box. Running the load twice in a row does not repeat the first run's errors.